Melee units of different widths behave inconsistently. A wide unit, such as a king, only swings at a minion block once its distance is under a fixed 1, which is tuned for a soldier. While a melee unit attacks, it also hangs in the air instead of falling. Units of any width should engage at the same reach from their side, and gravity should keep acting while they swing.

Today AI() attacks when IsEnemyClose() is true or when the nearest block's t.distanceX is below 1. Move() returns Vector2.zero while isAttacking, which wipes out the vertical velocity too, so a swinging unit floats. The spawner is also moving each unit's origin to a quarter below the middle of its bottom edge and widening the weapon to reach 1 past the body, so distanceX is measured from the unit's middle. A fixed threshold therefore means different reach for different widths. I'll compare against scaleX / 2 + 0.5f instead, so every unit swings once the target is within half a unit of its side, whatever its size.

For movement, I'll keep only the horizontal stop: x becomes 0 while attacking, otherwise base.Move().x. y is taken from the Rigidbody2D's current velocity. RangeController needs the same fix. One caveat: the non-attacking y now also comes from the rigidbody instead of base.Move(), which is probably fine but should get a look. Tests should check that a wide and a narrow unit start attacking at the same gap from their edge, and that an attacking unit in the air keeps falling.